When an ultrasound image or video is saved to the workspace, the file is named after the current time to the second. If two saves of the same kind land in the same second, the second save tries to reuse the first name and the move fails with an exception, so the capture is lost. Saves that arrive close together should all reach the workspace. Each should keep the timestamp name when it is free and get a distinct name when it is not. Images and videos should behave the same way.

Right now the image handler strips the "ImagePath:" prefix with Substring(10) and the video handler strips "OnSaveVideo:" with Substring(12). Each then calls File.Move into _payload.WorkspaceLocation, using DateTime.Now formatted as yyyyMMddHHmmss plus ".jpg" or ".mp4". File.Move does not overwrite an existing file. So a second image in the same second throws, and so does a second video in the same second. The comments already admit this.

I'll give both handlers one shared helper. It takes the extension, builds the stamped name, and while File.Exists reports that path as taken, it tries stamp_1, stamp_2 and so on. I could build the second-resolution collision check into each call site, but one helper keeps images and videos named the same way. I'd rather not switch to a finer timestamp or a GUID, because names to the second are the existing convention and are readable. Working from the stamp alone also means an image and a video saved in the same second don't clash, since their extensions differ. The stamp is read once, so a clock tick during the loop can't mix two stamps. A check-then-move can still race if two saves run at the same moment. That is probably rare here, but it's a known limit of this approach.

The call sites already check WorkspaceLocation for null or empty, so the helper can rely on it. The old comments need rewording to describe the suffix. A test should save three images in the same second and expect the stamp, then stamp_1, then stamp_2. It should also check that a video saved in that same second still gets the plain stamp with ".mp4".